The stage-end code in GameField is harder to read than it should be. The clear and death checks copy the main character into a throwaway local for no clear reason, and the method that finishes the stage after the trophy alarm is named `EndGame2`, which says nothing about its role. The wanted outcome is the same behaviour with code whose names and shape explain themselves.

`IsStageClear` and `IsStageOverByDead` each copy `mainCharacter` into a local `mainCharacter_`, return false when it is null, and otherwise compare its `State` against `CharacterState.Clear` or `CharacterState.Dead`. The local adds nothing visible, so I'll read `mainCharacter` directly. That is only equivalent if reading it twice gives the same object both times. If it is a plain field, nothing changes. If it is a property that looks something up or can change between the null check and the `State` read, the local was doing real work. I need to check how `mainCharacter` is declared before dropping the copy.

`EndGame2` is the part of ending the game that runs after trophies. `EndGame` wraps it in a `MyDelegate` and passes it with `isClear` to `TrophyAlarm.InvokeTrophyAlarm`, which calls it back once any new trophies are shown. I'll rename it `EndGameAfterTrophies` and update the comment above the delegate to match. A better name is a smaller step than restructuring the callback, and the method's signature and body stay the same.

Because it is public, I still need to search the project for other callers. That includes anything that finds it by its name as a string, such as `SendMessage`, `Invoke`, or an event hooked up in the Unity inspector, since the compiler won't catch those. A test should confirm that clear and death are still detected, that a null character still gives false, and that the end-of-stage visuals still run after the trophy alarm for both clear and fail.